Several misspelled identifiers in the game code make it hard to read and search: the data singleton accessor `Insatance`, the method `SaveMateVale`, and names like `rebrithCount`, `deleycount`, `CheckGmaeOver` and `heigth`. Correct the spellings across the project without changing gameplay, scoring or saved data.

The `DataManager` singleton is exposed as `Insatance`, and every caller spells it that way. That includes the score panels, `GameController`, `SDKManager`, the guide panel, the tests and the console program. I'm renaming the property, its backing field, `SaveMateVale` and the misspelled fields together, so every call site has to move in the same step or the build breaks. In `UIPanelGame`'s score-finish callback the code also casts `gamemode` to int and compares it with 0. `UIPanelOver` already compares against `GameMode.Mode1`, so I'm matching that here. This probably assumes Mode1 is the zero value, which I still need to confirm in the enum. I'm also dropping the redundant `addScore * 1f` inside `0.5f / ...`. The int still promotes to float, so a zero `addScore` still gives an infinite step.

Saved keys such as "help", "guid" and "maxScore" are strings and stay untouched, so existing player data still reads back. A few other spots need checking: the remaining references in other files, any scene or serialized references to renamed public fields, and the `RestData` name, which I'm leaving alone for now. The existing panel test sets `DataManager.Instance.score` and should keep passing. A test should pin down that the final score text matches score or score2 for the active mode.